The registry no longer builds against the reorganised MIB object model. It still imports the old Entities, Macros and Types namespaces. It also refers to type and member names that are gone: ObjectGroup, ObjectIdentifierDefinitor, ImplicitEntities and the DefaultLabels root labels. The registry should work against the consolidated model and keep its current behaviour. The three top-level nodes should be the same shared ccitt, iso and joint-iso-ccitt entities used everywhere else. Loading, import lookup and implicit-node warnings must keep working, because nothing that compiles MIBs through the registry can run until this is fixed.

The registry seeds its tree with three parentless Definition nodes built from DefaultLabels.ZeroDotZero, Ccitt and Joint. Every other node is found from those roots by Search. When a module loads, it walks Inner.Constructs, tries to place ObjectGroup and ObjectIdentifierDefinitor constructs, and records the ones that fail as broken. Symbol lookup for imports matches names ordinally and excludes ObjectGroup. Integrate turns each entry in Inner.ImplicitEntities into an ImplicitNodeCreation warning. All of these names belong to the old split namespaces, which the consolidation retires. For example, the macros now sit directly in Lextm.SharpSnmpPro.Mib, and ObjectIdentifierMacro calls OidEntity.Create and Validator.Validate instead of ConstructResolver and Utilities.

The new Validation.Validator already exposes the three roots as ready entities. Each is an ObjectIdentityMacro with its single-arc identifier (ccitt 0, iso 1, joint-iso-ccitt 2) and is already marked Verified. I could rebuild the roots locally from name strings. Using Validator.Iso, Validator.Ccitt and Validator.JointIsoCcitt is better because the registry's roots are then the same shared objects that Validator exposes, so there is no second copy to drift. The local variable zeroDotZero ends up holding Validator.Iso, which its name no longer describes. Only the three values added to _roots matter for Search.

The rest is renaming. ObjectGroup becomes ObjectGroupMacro in both the load loop and the import filter, ObjectIdentifierDefinitor becomes ObjectIdentifierMacro, and ImplicitEntities becomes ExtraEntities. The control flow stays the same: placement attempts still go through try blocks, failures still stay in place as broken, the early return on an empty collection stays, and each entity still produces one warning. The three old usings go away, and only Validation remains beside the System namespaces. Other callers of the old types, and any remaining use of DefaultLabels, still need a look across the project.

A test should load a small module and pin down several things. The registry roots are named ccitt, iso and joint-iso-ccitt and carry identifiers 0, 1 and 2. An object group is placed during load but is never returned by the symbol lookup for imports. An ObjectIdentifierMacro with an unknown parent is recorded as broken instead of aborting the load. A module with extra implicit entities yields one ImplicitNodeCreation warning per entity.